The town's resident bonus does not follow the kind of the day. After the day passes, the bonus should change with it. On the first day it should raise the weapons' production grade rate. On the next day it should cut the plant's time. The town's bonus information should show each one. A guardian crystal started at the plant on the cut day should take a tenth less time. Players should see and get the bonus the game promises on that day.

The resident's bonus has to take its kind from the day the server is on. I pin this down with a test in StartTests. It founds a new town account, passes a day and plays into the town past the visitors. In that state the bonus information should say the great and super success chance is 1.2 times. The last screen should read "生産成功率 1.2倍" with "残り時間 30:00" under it. The remaining time is shown only up to the client's 30 minutes, so the server's longer span should not leak into the text.

A second day passes and the title is started again. The bonus should now be the time cut, "錬成時間が10％短くなります。", and the plant's panel should read "錬成時間 - 10%". Checking the text alone would not show that the cut is applied. So the test also dismantles at the plant, picks a guardian and produces it. The guardian's time is 3 to 6 whole minutes. With a tenth off, the rush line must show 2:42, 3:36, 4:30 or 5:24. The regex accepts 2–5 minutes and 20–49 seconds, so a whole-minute time fails it and an unreduced one does not slip through.

Probably the server-side bonus selection and the plant's time calculation both need changes. I still need to check how the day index maps to a kind, and where the client reads the remaining time. NoFault guards against errors along the way.